Documents produced by Visualization.StandardCharts.XY have the columns Date, X, Y1..Yn, and the document window charts them wrongly today. The shared horizontal value is taken from the first column, which is the date, instead of X. The X column is drawn as a data series of its own. The points are also joined as lines, although an XY chart should show scattered points. Separately, a series document is only drawn as a simple single chart when it really has a "Value" column. That choice should follow the document's actual shape, so that documents with other layouts are still charted correctly.

When the window draws a document, it picks one of three routines. Monthly reports, matched by FromFunction, go to DrawMonthlyReport. Anything flagged IsSeries goes to DrawSimpleLinearChart. Everything else goes to DrawMultipleLinearChart. DrawMultipleLinearChart treats column 0 as the shared X for every row and turns each later column k into series k-1, drawn as FastLine. An XY document has the columns Date, X, Y1..Yn, so it comes out wrong in that routine. Date becomes the X axis, X is plotted as if it were a Y series, and everything is joined with lines.

I could write a separate XY drawing routine, but the loop in DrawMultipleLinearChart is already almost right. What differs is only which column holds X and what chart type to use. So I give it two optional parameters: XColumn, defaulting to 0, and ChartType, defaulting to FastLine. Every existing caller then behaves exactly as before. The loop starts at XColumn + 1, reads X from Item(XColumn), and indexes series as k - XColumn - 1. That index still relies on the chart having no earlier series, and the existing comment already says so, so I only update it. Columns before XColumn, here Date, are simply skipped.

In the dispatch, I add a branch for FromFunction = "Visualization.StandardCharts.XY" after the monthly check and before the IsSeries check. That way an XY document never falls into the simple path, whatever its IsSeries flag says. It calls the routine with XColumn 1 and the Point chart type. I also tighten the IsSeries branch so that it requires Document.Columns.Contains("Value"). DrawSimpleLinearChart probably expects that column, so a series document without it should fall through to the multi-column routine and not fail. I should check DrawSimpleLinearChart to confirm which columns it reads. The condition uses And rather than AndAlso. Both sides are safe to evaluate, so that is acceptable, though AndAlso would read more clearly.

For edge cases: if an XY document has only Date and X, the loop runs zero times and the chart is empty, which is fine. Non-numeric or DBNull values in X or Y go straight into AddXY, the same as today's behaviour for column 0. Elsewhere in the project, chart series added per document are now named with the DocumentID so that two documents with the same name do not collide. That does not affect this routine, which names series by column.

A test should open an XY document with at least two Y columns. It should check that the series count equals the column count minus two, that each series is of Point type, and that each point's X equals the row's X column and not the date. It should also confirm that an ordinary multi-column document still gets FastLine series keyed on column 0. Finally, it should check that an IsSeries document without a "Value" column is drawn by the multi-column routine.